Across several state and UI classes, local variables holding the result of GetComponent are all named `component`. The name gives no hint of what they hold, which makes the loader-screen animator handling hard to read. The variables should get descriptive names, with no change in behaviour.

In StateLoadingEventPVP, the activation path instantiates loaderScreenPrefab, takes its Animator and plays animationState. It then calls Update(0f) and sets speed to 0 so the loader screen holds its first frame. The deactivation path fetches the Animator again, null-checks it and sets speed back to 1. Both locals are called `component`, which hides that they are Animators. I'm renaming both to `animator`. StateLoadingPvE has the same freeze block, so it gets the same rename. In HeroCollectionIconBase.CopyValuesFromOriginal, `component` becomes `originalIcon`, which makes clear that SelfHero and SelfHeroLocal are copied from the original icon.

The rename only touches method-local variables. No fields, signatures or call sites change, so nothing outside these methods needs a look. I'm not adding a shared helper for the freeze logic, because that would change structure rather than just readability. Logic stays identical, including the existing null check on deactivation and the missing one on activation. No new test is warranted. Compiling and checking that the loader animation still freezes and resumes is enough.